Several Administration add-in helpers store a value in a local variable only to return or pass it on the next line, for example when building a language-specific URL or working out the language code. This adds noise. The code should read more directly, with behaviour left exactly as it is.

GetUrlWithLanguageCode reads a URL template from the add-in configuration, formats it with the language code into urlWithLanguageCode, and returns that local. GetLanguageCode looks up the technician's LanguagePreference, finds the first hyphen in CultureName, and puts either the whole name or the part before the hyphen into languageCode before returning it. Neither temporary adds meaning, since the method names already say what comes back. So I return the expressions directly. I am not restructuring anything further, for example caching the configuration value or parsing culture names another way, because that could change behaviour.

The edge cases stay as they are. A culture name with no hyphen is returned whole, and one with a hyphen is cut at the first one. The URL formatting still relies on string.Format with the configured template. The same cleanup applies to similar temporaries elsewhere in the add-in, such as the param0 locals and the service invoke result. A test should check that a name like "en-US" gives "en", a name with no hyphen comes back unchanged, and the formatted URL holds the code.